The ride-along state in the RV code keeps two private flags under names that say almost nothing: `_have` and `_cam`. A reader has to trace every use to learn that one means "a previous chassis frame has been recorded, so the rider can be carried" and the other means "the station camera is currently hung on the RV". The same state is declared in more than one place, so the vagueness repeats. I want these flags to have self-describing names everywhere they appear, with no change in behaviour, so the boarding and camera logic reads correctly at a glance.

Today `_have` goes false whenever the tracked chassis changes or disappears, and in `Reset`. It goes true at the end of each successful tick, after `_prevInv` and `_prevYaw` are stored. `Carry` runs only when `_onBoard && _have`, so the flag really means that a previous frame's inverse matrix and yaw exist to carry from. `_cam` is cleared at the top of the station-camera override so that any early return leaves it unpinned. It is set true once the chassis-local from/to positions and rotations are computed. It gates both `AfterCameraOverride` and `PinCamera`, and it is what the `CameraPinned` property exposes. The names hide both meanings.

I'm going with `_havePrevious` and `_cameraPinned`. The second one matches the existing internal `CameraPinned` property, which the code already uses as the meaning of that flag, so backing field and property now agree. I considered leaving the fields alone and adding comments, but the flags appear in many conditions, and a comment at the declaration doesn't help at each of those sites. I'm keeping the `CameraPinned` property name as it is, since other code probably reads it.

The fields exist in several places: this file, a sibling declaration with the same members and `Reset`, and the per-frame update that does the carrying and pinning. Every read and write has to change together, or the build breaks. That covers the `Reset` assignments, including the chained `_ignoring = _onBoard = ... = false` form in one file and the `bool off` form in the other. It also covers the clears on the early-return and release paths of `AfterCameraOverride`, and the chassis-pointer change checks in the tick. I still need to search the rest of the project for any other references to `_have` or `_cam`. A plain textual search must not hit `_camFrom`, `_camTo` and related fields, which keep their names.

Nothing behavioural changes, so a test only needs to pin down the existing semantics. After `Reset`, `CameraPinned` and `OnBoard` are false. After a chassis swap there is no carry on the first tick. A station-camera override that returns early leaves `CameraPinned` false. A compile with no leftover references to the old names is the main check.